The Excel export helper keeps its own private worksheet and office-options fields in the file that writes position numbers and test methods. The rest of the class works through its shared sheet and options members. Because of this, WritePositions and WriteTestMethods may write to a sheet, or read a test-method column, that the rest of the export never set up. The class also has duplicate state under unclear names. I want one set of sheet and options state, used by every part of the Excel document class.

At the moment, WritePositions and WriteTestMethods build their target range from m_Worksheet. They write a single column that starts at m_StartRow and covers aValues.GetLength(0) rows. WriteTestMethods calls FormatTestMethodCells only when iCol equals m_Options.TestMethodCol. Both fields are declared in this partial of CExcelDocument. The header and last-row search in the other partial works from differently named members. In that partial I am renaming those members to xlBook, xlSheet and officeOptionValues, and the search there now reads m_StartRow. So the class has two parallel worksheet and options fields. If the code that opens the workbook fills only one of them, the writers here use a sheet that was never assigned, or an options object with a stale TestMethodCol.

Adding an assignment that copies one field into the other would keep two copies that can drift apart. The cleaner fix is to delete m_Worksheet and m_Options here and point both writers at xlSheet and officeOptionValues. m_StartRow stays declared in this file as the single start-row field. I still need to confirm that xlSheet and officeOptionValues are declared exactly once in the class and assigned before these writers run. The block of obscure fields in the other partial goes away, and every remaining reference to those old names has to be moved over or the build breaks.

The behaviour otherwise stays the same. A column of 0 or less writes nothing and still returns True. A test should open a workbook through the normal path and call WriteTestMethods with the configured test-method column. It should then check that the values land on the active sheet starting at m_StartRow, and that the formatting is applied only to that column. A similar check should cover WritePositions.